Three problems in the entity handling code. Switching an entity's visibility fails when the entity sits on a locked layer, even though the code unlocks that layer first. Handles that resolve to no object still end up in the layer id list. A simple entity check opens objects for writing. Each should behave correctly without side effects.

In the visibility routine, `oEnt.UpgradeOpen()` is called before `Layer.UnLock(oEnt.LayerId)`. AutoCAD refuses to open an entity for write while its layer is locked, so the upgrade probably throws before the unlock ever runs. I'll move the upgrade to after the unlock and leave the rest alone: the `Visible` check that keeps unchanged entities read-only, and the layer staying unlocked afterwards. The handle loop tests `strHandle.ToObjectId() != null`. `ObjectId` is a value type, so that test is always true and a null id reaches `Erased()` and `idsLayer`. The right test is `IsNull`. The bad-hex throw mentioned in the comment is a separate matter and I'm leaving it as it is.

The entity check near the top opens the object `ForWrite`. From what I can see it probably only needs to read, and write access fails on locked layers and may mark objects as changed. I'll use `ForRead`, but I still need to check the rest of that body for writes. Tests should toggle visibility on an entity on a locked layer, pass a handle that resolves to a null id, and run the check on an entity on a locked layer.